Some local names in the Vegvísir placement code say the wrong thing, which makes it hard to follow. The nearest altar piece is called `placa`, but the plate being placed elsewhere in the file has that same name. A clearance margin is called `tronco`. The ground contact point is `petacho`, and a bounds box is `inv`. The origin label also spells out the start temple's name as a literal instead of using the existing name. There is also a redundant cast before sending the player message. Please tidy these up so that each name says what the value is. Behaviour must not change.

The file places the Vegvísir and its plate. When it looks for the altar piece nearest the Vegvísir, it walks the start temple's mesh filters. It keeps the best bounds, their distance, and a Transform called `placa`. That Transform is only used as a "found something" test before building the horizontal vector `hacia` from the piece's centre. Later in the file, `placa` is the real plate that gets rotated and positioned, and it is also the parameter of `CaraDeLaPlaca`. Using one name for two unrelated objects is the main source of confusion, so the first local becomes `piezaCercana`. That matches the comment above it, which talks about the nearest tall piece of the altar.

The ring search over 32 candidate angles works out, for each candidate, the distance to a fixed piece's centre minus that piece's radius. It falls back to 99 when there are no fixed pieces, and it keeps the candidate with the largest value in `holgura`. That value is a clearance margin, but it is stored as `tronco`. The name means trunk, and nearby comments talk about sticking the plate to a trunk, so it sends a reader the wrong way. I'll rename it `margen`. The comparison `margen > holgura` and the assignment stay exactly as they are.

In the plate placement, `petacho` is the first raycast hit point. With no hit, it is a fallback 1 m above the ground and 1 m towards the altar. It then sets `placa.position` and the x/z of `delante`. `apoyo` (support point) describes that role. In `CaraDeLaPlaca`, `inv` is the plate's combined bounds in local space, encapsulated mesh by mesh and then read for the thinnest extent. `limites` is the plain word for it. These renames are all local, with no effect outside their methods. I only need to make sure each new name doesn't collide with another local or field in the same scope. `apoyo`, `margen` and `limites` need that check, and so does `piezaCercana`, since `placa` is a parameter elsewhere.

The origin string for a Vegvísir copied from inside the temple is built from the literal "StartTemple/". The `Inicio` name is probably already the start-temple location name used to find that temple. I'll build the label as `Inicio + "/" + dentro.name`, so the two can't drift apart. Before relying on this, I need to confirm that `Inicio` really holds the same text as the literal. If it doesn't, the log or origin text would change, and that would be a behaviour change I don't want.

The final message casts `jugador` to `Character` before calling `Message`. If `jugador` is a `Player`, the cast adds nothing. If `Message` is virtual and overridden, dispatch still lands on the same override, with or without the cast. I still need to check that no method on the player type hides `Message` with `new`. If one does, removing the cast would switch which method is called.

Nothing functional is meant to change. A test should pin this down: with a fixed layout of altar pieces, the `hacia` direction, the chosen ring position and the final plate position and rotation should match what they were before. The origin label for an in-temple Vegvísir should be the same string as before. The "marked" message should still reach the player.